Hiding and re-showing a menu group should bring back the menu that was open in that group. Right now the group toggle depends on saving and restoring the group's current menu index around the hide, which is fragile. Hiding a group should leave its remembered menu alone.

When a group is toggled, the loop stores currentMenuIndex, calls Display with the menu's name and the new state, and then writes the saved index back. It has to do that because hiding a menu goes through the else branch in Display, which sets the group's currentMenuIndex to -1. It works, but only by undoing Display's side effect afterwards. Display also has to work out the target group again from the menu name, when the loop already has the index i.

I'd rather not keep the save-and-restore. Instead, Display gets a flag that says whether the change should be recorded. The reset to -1 then only happens when that flag is set. The group toggle passes false along with i, so the group is known directly and the remembered menu survives a hide. Every other call to Display needs a look. Callers that expect a hide to clear the index must pass true, probably by making true the default, and callers that give no group index must still look the group up by name. Tests should check that hiding and re-showing a group restores the same menu, that a normal hide still sets the index to -1, and that a group whose index is already -1 is skipped.